Loading ZoneSegment_dtl records from a DLL text line fails today: dllImport always throws a RatingException with code 999 saying it is unimplemented. The same holds for many other entity loaders. Each `~`-separated line should be parsed into a populated entity so DLL-sourced rating data can be used.

Right now ZoneSegment_dtlDataAccess.dllImport(string line) ignores its input and throws RatingException(999, "...unimplemented."). Any path that imports zone segment detail from DLL data stops there. The sibling DataAccess classes (Station, BonusDiscount, Mileage_dtl, ThresholdTable_dtl and others) have the same stub. So I want one shared approach instead of hand-written split-and-assign code in each class.

I'll give each class a static FIELDS array that lists the entity's property names in record order. That covers DimDivisorType, LessThanCCFootDimDivisorType, and so on through PrNorthLtcfDimDivisorType. Then I hand a new entity, the line and the array to a common RecordFields.fill helper and cast the result back. The layout then lives in one readable place per entity. The spelling matters: "LessthanCCFootdimDivisorFactor" has to match the entity's property name exactly, and I still need to check that. I also still need to decide how fill treats short lines, extra fields, empty values and numeric conversion. A test should feed a known `~`-separated line and check that each of the eleven properties lands in the right slot.